The two header-adding methods each create a header in a local variable and only then add it to the shared headers list. This is needless noise. Tidy them so each one adds the new HttpHeader or HttpsHeader straight to the list, with no change in behaviour. This is part of a wider cleanup of redundant temporaries.

Today the HTTP method builds an HttpHeader into aHttpHeader and the HTTPS method builds an HttpsHeader into aHttpsHeader. Each then adds that local to this.headers. Neither local is used again, so each name is just one more line to read. I am folding the construction into the Add call. This is the same small cleanup I am making elsewhere: merging split declarations in the debugger route setup and the request builder, dropping casts in the priority queue, and inlining a temporary in the percent scaling.

Behaviour stays identical. The same header type, with the same name and value, goes into the same list. The comments about the list holding both HTTP and HTTPS headers still apply, and I am leaving those comments in place. No callers are affected, because no signatures change. A test only needs to confirm that each method still appends exactly one header of the correct type, carrying the given name and value.